The word-puzzle play code reaches the game manager through the long generic form `SingletonBehaviour<GameManager>.Instance`, and sometimes `SingletonBehaviour<ViewTransition>.Instance` as well. Other managers in the same code are reached with the plain `X.Instance` form, such as `MissionDataManager.Instance` and `ADManager.Instance`. The mix is noisy and makes lines like the gold reward, hint charge and save calls harder to read. I want the play-new scripts to use the short, consistent form everywhere. Nothing the player sees should change: rewards, hint costs, saved progress and view transitions must work exactly as they do now.

Right now `PlayNewWordsManager` reads and writes the save through `SingletonBehaviour<GameManager>.Instance.gameSaved` in many places. These include the streak reward, where `rewardNum` is the streak length minus one and is capped at 5. The same form appears in the extra-word check in `CreateWords`, the progress writes in `SpellTheWord`, the 50-coin video reward, the hint affordability check and the deferred hint charge. Every other manager in the file is reached as `SomeManager.Instance`, so the game manager is the odd one out.

The cause is only style. The generic form and the short form should reach the same object. `GameManager` and `ViewTransition` probably derive from `SingletonBehaviour<T>` with themselves as `T`, so the static `Instance` is inherited and `GameManager.Instance` should bind to the same member. That is an assumption, though. If either class declares its own `Instance` that hides the base one, the short form would bind to that declaration instead and could behave differently. I'll confirm both class declarations before relying on it.

I'm choosing a plain textual swap at each call site over the options the code seems to suggest. One option is caching the instance in a field. Another is pulling `gameSaved` into a local everywhere, the way `CreateWords` and `SpellTheWord` already do. Caching would change when the lookup happens, which matters if a manager is created late or replaced across scenes. Adding locals would also reshape the logic around the lambdas, for example the deferred charge in `AddHintAnimation`. A straight rename keeps every read at the same moment it happens today, so the order of reads, mutations and `Save()` calls stays exactly the same.

There are a few edge cases to keep in mind. The compound updates such as `gameSaved.gold += rewardNum` and `gold -= hintPrice` act on the object that `gameSaved` points to. `CreateWords` mutates `saveData` and then calls `Save()`, which suggests `GameSave` is a reference type, so the rename does not change what gets mutated. `hintPrice` is still read once when the hint starts and charged after the animation, as the comment there promises. The `hintEnabled` flag handling around the `gold < hintPrice` check stays as it is. The lambdas inside the ad callbacks now capture the same static access as before.

The same rename needs to happen in the related scripts so the play-new code is consistent. In `PlayNewConfigManager.Start`, `PlayNewWordManager.ShowLetterAtIndex`, `PlayNewGameManager.Awake` and `WordConfigManager.LoadCondigData` it applies to the game manager. It also covers `ViewTransition` in `PlayNewGameManager` and `PlayNewGuide`. In `PlayNewGameManager`, `currentView` must still be set right away rather than inside the curtain callback, since `ForwardTo` only runs later. Other scripts in the project may still use the generic form; that is worth a search, but it is not required for this work.

There is no new behavior to test, so the job is to pin down that nothing moved. The project must compile, which shows the short form resolves on both classes. After that I want checks on the coin results. Finishing a level with a streak of 1 pays nothing, a streak of 2 pays 1, and long streaks pay 5. Buying a hint with enough gold deducts exactly the price read at start, and trying it without enough opens the coin source and re-enables hints. A found word marks its slot as 1 and saves. A new extra word is stored once. The 50-coin video reward adds 50.